When a DesignerElement's child is replaced before the element has loaded, the old child is not cleaned up. Its removal subscription, adorner and logical-child link stay behind. Repeated changes can also stack up duplicate Loaded handlers. Replacing the child before load should leave no stale state behind.

In the child property-changed callback, a loaded element gets OnChildChanged(old, new), which probably does the detaching. An element that is not loaded only subscribes AdornedControl_Loaded to Loaded. So if the child changes twice before load, the old child keeps its Removed subscription to Removable_Removed, its DesignerElementAdorner stays in the adorner layer, and it stays a logical child of the element. Each change also adds another Loaded handler, so AdornedControl_Loaded would run more than once.

I could defer the cleanup to load time, but by then the old value is gone. Instead, in the not-loaded branch I clean up the old child right away. I unhook Removed when the child is IRemovable, find its DesignerElementAdorner parent and remove it from its AdornerLayer if it has one, and call RemoveLogicalChild. Each step is guarded because a child that never loaded probably has no adorner yet. I also unsubscribe AdornedControl_Loaded before subscribing it, so only one handler exists. A test should set the child several times before load, then check that the handler runs once, the old children are no longer logical children, and raising Removed on an old child has no effect.